The settings class keeps a log of recently opened data files, trimmed to a maximum count, but nothing shows that log to the user. We want a "recently opened data" list in the UI, using the same data-list control as the folder view. It should refresh from the log on demand, so users can find and reopen recent files quickly.

Today the settings class keeps `openFileLog`, a list of strings. When the list grows past `OpenFileLogMaxCount`, it is trimmed with `RemoveRange`. The class is persisted, probably through XML serialization, since the related classes derive from `SerializableClass`. Nothing connects this log to a view. The new data-list control has a `FileListUp` method that takes a list of files, which is exactly what the log holds. So the settings class needs to know which list control shows the log, and it needs a method that pushes the current log into that control.

The simplest route is for the settings to hold a reference to the control, exposed as a property, plus a method that calls `FileListUp(openFileLog)` when the control is set. The control is a UI object and must not be written to the settings file, so the property needs `XmlIgnore`, and that needs the `System.Xml.Serialization` import. The method must do nothing when no control is attached, for example at startup or in a form without the list.

Whoever creates the list still has to attach the control and call the refresh after the log changes; that code needs a look. A test should confirm that the property is skipped during serialization and that the refresh with no control attached does not throw.